Converting an Outlook CSV export to vCards goes wrong whenever a value contains a comma, such as a company name like "Lee, Park & Co". Every later column moves one place to the right, so addresses, phones, emails and notes land in the wrong vCard fields, or the row is lost. Quoted values with commas should stay in their own columns and come out without their quotes. Separately, when a CSV or Outlook conversion fails, the convert action should report the failure to its caller instead of carrying on as if it had succeeded.

Today `ReadFromCSV` reads the source one line at a time, strips every double quote from the line and then splits on commas. The comment above that step already admits the flaw: once the quotes are gone, a comma inside a value is treated as a column separator. The code then indexes fixed positions up to column 77, so a single embedded comma shifts every later column by one. In a real export that means the company name splits in two and the wrong values go into the work address, phones, emails and note.

I want to split only on commas outside quotes and take the quotes off the values. Rather than write my own splitter, I will use `Microsoft.VisualBasic.FileIO.TextFieldParser`, fed through a `StringReader` over the current line with "," as the delimiter. It handles quoting correctly and keeps the existing per-line loop, the `arrData.Length > 9` filter and all the fixed indexes as they are. I could hand the whole stream to one parser, but that would change how the loop reads lines and how header and short rows are handled. Parsing each line keeps the change small. The cost is that a quoted value spanning several lines still breaks, and now its unclosed quote makes `ReadFields` throw, so the catch ends the run with False.

For edge cases: `ReadFields` returns Nothing for a blank line, so I default to an empty array, which then falls under the skip for rows of 9 fields or fewer. Header rows with few fields are skipped the same way. A row with more than 9 but fewer than 78 fields still throws on the high indexes, and the catch ends the run with False. I am keeping that behaviour; I am not trying to pad short rows.

The other part is in `DoConvert`. When `ReadFromMapi` or `ReadFromCSV` returns False, the code only skips the success message box and then carries on. It probably reaches a success return, so callers cannot tell the conversion failed. I will add an Else branch that returns False in both the MAPI and CSV cases. I still need to check the rest of `DoConvert` to make sure nothing after the If block changes the result.

The tests should build an export of 92 quoted columns with a short header row, then rows that fill specific indexes. One row puts "Lee, Park & Co" in column 5, plus work address, city, work phone and email. A second row has home address, two home phones and a note. Each generated card should match its exact expected line sequence, with the company in ORG and every later field in its proper place. A second test should check that `DoConvert`, with the CSV radio button selected, returns False both when no source file is set and when the file has a 40-field row. Those failure paths also avoid the success message box, which probably matters when running under a test harness.